When a driver's withdrawal is refused for insufficient funds, the UI test checks only that the balance label stays unchanged. It does not check what the driver's cash history list shows. The test should confirm the history records the refused attempt correctly, so a regression in that list does not go unnoticed.

The test sets payCash to "7000" and answers Yes to the dialog from btnReg. It then asserts that nowInfo still equals the earlier balance. That proves the money was not deducted, but the history list inside the uDriverCash control goes untested. That list is the record an operator reads, so a wrong label, amount or balance there would pass today. I plan to reach the ListView through the same F helper used elsewhere and wait with Ui.WaitFor until the first row's fifth column reads "기타출금". The list probably fills in asynchronously, so reading it straight away could be flaky.

For the first row I will compare columns 3 through 6 as a whole sequence. They should be "차감", "기타출금", "7,000" and the unchanged balance. Checking them together means the amount formatting and the reported balance are both covered. I also want to check that the second row is the earlier "기타충전", which confirms ordering and that nothing extra was inserted. Column indices are fixed positions, so if the layout changes this check will need updating.